The net amount and gross amount columns on advance invoices (SpzKfzZalKwotaDo and SpzKfzZalKwotaBrDo) are defined as whole-number integers. This drops the grosze and rounds the totals. They should store monetary values with decimals, like the VAT and other amount columns beside them.

The table definition declares SpzKfzZalKwotaDo and SpzKfzZalKwotaBrDo as SqlDbType.Int. The neighbouring SpzKfzZalKwotaVatDo and SpzKfzZalKwotaNaDo are already SqlDbType.Money. Because of this mismatch, any fractional part of the net or gross amount is cut off or rounded when the value is stored or passed as a parameter. The sums then stop agreeing with the VAT column. The fix is to declare both columns as Money so all four amount fields share one type. I'll keep the other AddColumn arguments as they are, including the false flag and the two nulls. Decimal would also hold fractions, but I'd rather match the sibling columns than bring in a different convention.

I still need to check how this definition is applied. An existing database may need a migration or ALTER to change the column type, and any code that reads these columns as int will need a look. A test should write and read back values like 1234.56 and check that the net, VAT and gross amounts come back exact.